The All-puzzles tab has a discovery grid meant to show a tile for every discovery category, but nothing on the client fetches that content. Categories never reach the grid, and the special ones are not told apart. Thumbnails are not downloaded or kept on the device. Tapping a category does not load its images, and category names cannot be shown in the player's language. The grid should fill from the backend categories table and storage bucket, keep the files locally for offline reads, and show translated names. Without this, discovery is an empty screen.

The database manager already holds a DynamoDB client (`_client`), an S3 client (`S3Client`) and the bucket name (`S3BucketName`), and its other regions fetch game data with them. None of it touches discovery. `DiscoveryScreenManager` exposes the lists the grid reads, such as `discoveryAllCategoryList`, `DiscoveryCountryCategoryList` and `discoveryALLDataImageList`, but nothing fills them. Its `CheckIfDowmnloadContentFalse` also asks the database manager to fetch the categories again. So the database manager needs a discovery section, and its method names have to match what those callers invoke.

For the category list I'll scan the whole category table, since the grid wants every category and the table is small. Each row becomes a `DiscoveryCategory`. Rows whose `CategoryType` is "Special" also go into the country list, because those categories have their own background and flag. I clear both lists before filling them. A refetch can come after the grid closes empty, and without the clear it would duplicate tiles. When the scan finishes I tell `ALLPuzzleContent` to rebuild, but only if an instance exists, because the grid may not be open when the async result arrives. If the scan fails I leave the lists alone so a later retry still sees them as empty.

For a tapped category's images I'll use a query keyed on `CategoryId` rather than a scan with a filter, because the image rows share the category id as their key. Image rows carry only the id and photo, so the row-to-object helper has to return an empty string for any missing attribute rather than throw. The caller's category name and type are then copied onto each image. The method takes paging arguments, but I load everything in one go for now. I keep the arguments so the signature probably matches existing callers, and that needs checking.

Downloads go through one helper that reads `Discovery/<path>` from the bucket and writes it under persistentDataPath/Discovery/<path>. It creates the nested directory first because thumbnails sit in a Thumbnail subfolder. The stored bytes are reversed, since `DiscoveryScreenManager`'s readers expect the files that way. The sprite handed back is built from the original, unreversed bytes. Reversing must not change the in-memory image, so I reverse a copy of the array. The thumbnail download names the sprite and passes it to the grid, again with a null check on the grid.

The localization file sits at the bucket root. I copy it to the persistent path and then hand the parsed document to `DiscoveryLocalization.Init`. That lets `IsLocalizationfileAvailable` find it on later starts. `GetLocalizedText` falls back to the raw name, so a failed download only costs translations. Where this is called at start still needs a look among the other files.

Tests should run against the moto services with the real SDK. Starting the game should list both categories, with only the Special one in the country list. After a thumbnail download, the file should exist under Discovery/<id>/Thumbnail/ with reversed bytes, and the sprite should have the JPEG's real width. Opening a category should yield both of its image rows, carrying the name and type passed in. With French selected, the category names should read "Animaux" and "Villes". Fetching the categories a second time must not duplicate entries.